Role lookup by default gateway only handles one gateway per request. A machine with more than one network adapter has several default gateways. When it sends them all, as in `api/v1/RSettings?DefaultGateway=10.0.0.1&DefaultGateway=10.0.1.1`, it gets back only one location's roles. The lookup should return the roles of every matching gateway, through both GET and POST.

Right now `MDTLocationInfo.DefaultGateway` is a single string. The parameter parsing in both controllers assigns the incoming value to it. One controller casts with `(string)parameter.Value!` and the other assigns `parameter.Value!` directly, so a repeated query key collapses to one value. `GetMDTLRolesAsync` then filters `LocationRoles` with equality on that one string. The single value is the cause. I'll make `DefaultGateway` a `List<string>` initialised empty. Parsing will `AddRange` the values, so repeats accumulate, and the service will filter with `lModel.DefaultGateway.Contains(a.DefaultGateway)`, which EF should translate to an IN clause. Splitting on a delimiter inside one value would also work, but repeated keys are how query strings already carry multiple values.

The "no parameters" checks have to change from `string.IsNullOrEmpty` to `Count == 0` so an empty list still gives BadRequest. I should check whether `[Required]` still means anything on a list that always starts non-null. The test seeds three locations and requests two gateways on both verbs. It should pin down that exactly "Branch" and "Lab" come back and that the third location, "Remote", is left out.